The code that attaches selected Outlook mails to a Planner task uses sloppy, inconsistent local names. The list is called AllMailItemToConvert, PascalCase even though it is a local or parameter. The saved .msg path is called MsgFileName and sits next to msgFilename, which differs only by case. The upm text file path is XmlFileName beside XmlFilename, and emailSerialzed and attchments are misspelled. This makes the flow hard to read and easy to get wrong. I want clear, correctly spelled, camelCase names, matched in the paste-from-Outlook handler, with no change in behaviour.

Right now the handler gathers every MailItem in the active explorer's selection into a list named AllMailItemToConvert. It returns early if that list is empty, shows the progress bar and passes the list to AttachMailAsAttachmentInTask. That method's parameter has the same name. For each mail it builds msgFilename, which is only the file name (subject plus ".msg"), and then MsgFileName, which is the full path under AttachedEmailFolderPath. It saves the mail there, may also save the upm text file, copies the .msg into UpmFolderFullPath, builds the attachment list, uploads the file and then deletes it.

The real trouble is msgFilename against MsgFileName. Both are live in the same scope, they differ only by case, and one is a bare name while the other is a full path. Both are used in the File.Copy call, and msgFilename also appears in the WebLink format, so mixing them up is easy when reading and would be hard to spot in review. XmlFilename against XmlFileName has the same problem. I'm renaming the path variables to msgFilePath and xmlFilePath, because that says what they actually hold. The list becomes mailItemsToConvert. The typos emailSerialzed and attchments become emailSerialized and attachments.

I'm keeping this to renames on purpose. I could also fold the two SaveAs calls together or restructure the upm branch, but then one change would mix behaviour changes with cosmetic ones. I'm also leaving msgFilename and XmlFilename as they are. They hold bare file names and read fine once the paths no longer share their spelling. Other names also break the convention, such as From, AttachmentForAll and IdentifyEmailFolder. I'm leaving them for now to keep the scope tight, and they can be handled separately.

Every reference has to move together, or the file stops compiling. That includes the File.Exists and File.Delete guard, both SaveAs calls, FlatFilePath in upmInfo, the File.Copy source, IOHelper.GetFileSize, the lambda passed to TaskApi.UploadTaskAttachment, and the final File.Delete. The lambda captures the loop-local path, and a rename doesn't change that capture. The second argument of File.Copy must stay Path.Combine(UpmFolderFullPath, msgFilename), with the bare name, not the new path variable. That is the one place where an over-eager find-and-replace would quietly break things, so I'll check it by hand.

The paste handler, Task_PasteFromOutlook, in the other file also takes a parameter named AllMailItemToConvert and loops over it. I'll rename it to mailItemsToConvert there too so both entry points read the same. These are parameter names on private methods, and C# callers pass the argument by position. I should still search for any named-argument call sites to be sure nothing binds to the old parameter name.

There isn't much to test for new behaviour, because nothing should change. A build catches any missed reference. A manual or integration check should confirm that attaching one or more selected mails still writes the .msg into the app folder, copies it into the upm folder under its bare name when that folder is set, uploads it and then deletes the local copy. It should also confirm that selecting only non-mail items still returns before the progress bar appears.